The secondary-structure post-processing crashes with an index-out-of-range error when a segment of combined prediction (strand with helix, strand with loop, helix with loop, or a mix) runs all the way to the last residue. The scans that walk loop, helix and strand runs between the first and last positions can also read one element past the valid range. Separately, some per-segment values carry over from one segment to the next and skew later results. Predictions should complete on any sequence, including those whose conflicting region touches the end, and each segment should be judged on its own.

The first block of the method walks the Strand, Helix and Loop arrays position by position. Where two of them both claim a residue and Predic[i + 2] is still "O", a while loop advances i until the pairing stops. Its condition only checks the labels, never the index. If the run reaches the final residue, i becomes Strand.Length and the next Strand[i] or Helix[i] read throws. The mixed case has the same problem in a worse spot: it increments i and then reads Helix[i], Strand[i] and Loop[i] to choose controllo, with no check that i is still in range.

My fix is to put i < Strand.Length first in each of these while conditions, so short-circuit evaluation stops before any array access. In the mixed branch I also break right after the increment when i == Strand.Length, before controllo is decided. I prefer a local guard to padding the arrays or shortening the outer loop's range, because the guard keeps the existing behaviour for every run that ends inside the sequence. The guard covers Strand, Helix and Loop, which appear to share a length. It does not cover Predic[i + 2]. Predic probably has at least two extra entries, since the code already reads it at an offset of two, but I still need to confirm that Predic's length really allows index Strand.Length + 1.

The later loops between prima_pos and ultima_pos have a related ordering bug. They evaluate Loop[i - 2] (or Helix[i - 2], or Strand[i - 2]) before i <= ultima_pos, so when i steps past ultima_pos the array is read before the bound is tested. Swapping the operands makes the bound check run first. The condition is the same, but the out-of-range read goes away.

Those same for loops also reset only inizio and fine at the top of each iteration. tripla, and condizione in the helix pass, keep whatever the previous segment left in them. Each segment should start from struttura and from condizione = 0, so I reset both at the top of the iteration. Otherwise a modification made for one loop, helix or strand run leaks into the decision for the next one.

The same scanning pattern appears in several other classes in the project, so I apply the same guards, the same operand order and the same per-iteration resets there. Tests should cover:
- A sequence whose final residues form each combined pattern (strand–helix, strand–loop, helix–loop, and a mixed run that switches pattern at the very last position). Each should finish without an exception.
- A run ending exactly at ultima_pos.
- Two consecutive segments, to confirm the second result does not depend on how the first was resolved.
- Sequences with no run at the end, which should give the same output as before.